In the Navio ship class, the static field that holds the path the ship is following has a terse, unclear name, `currentP`. It sits beside fields such as `currentPathIndex` and `currentPathProgress`, yet it is the only one that does not spell out what it is. That makes the movement, save-load and reset code harder to read than it should be. The field should be renamed to something self-explanatory that matches its sibling fields. Behaviour must stay exactly the same, and every place that reads or writes the field must keep working.

The class keeps a static `EditorPathMaker.PathData` reference called `currentP`. It is set in both `MoveToHarbor` overloads while `isMoving` is false. It is cleared to null in the reset block along with `currentPathProgress`, `currentPathIndex`, `shipTracker` and the pending container state. The save-load routine reassigns it from `to[currentPathIndex]` or `from[currentPathIndex]` depending on `goingToHarbor`. It is read in `GetCurrentPathMaxLength`, `ResumeMovement` and `StaticUpdate`, always behind a null check, except in the load path. There it is assigned just before `StartMoving` is called on it. Nothing about the logic is wrong. The trouble is that `currentP` reads like an abbreviation and breaks the naming pattern the neighbouring fields set.

I'm renaming it to `currentPath`, which sits naturally next to `currentPathIndex` and `currentPathProgress`. I considered a broader tidy-up, such as wrapping the static state or changing how `StaticUpdate` samples progress. I'm keeping this to a pure rename so the change stays easy to review and cannot change behaviour. No operators, conditions or call arguments move. Each occurrence is just swapped for the new name.

The field is private. It has no access modifier and is static, and it is not serialized, since Unity does not serialize statics. Renaming it therefore does not touch scene or prefab data, and other classes cannot reference it directly. I still need to check that the class has no other local, parameter or member already called `currentPath` that would shadow it or clash with it. The parameter in the `MoveToHarbor` overloads is named `path`, so it does not conflict. I also need to catch every occurrence: the declaration, the two `MoveToHarbor` assignments, the getter, `ResumeMovement`, `StaticUpdate`, the reset, and the load branch. The compiler will flag anything I miss.

There is no new behaviour to test. A basic check is that the project compiles. A good regression test would run a ship through `MoveToHarbor`, confirm `GetCurrentPathMaxLength` returns a value other than -1, and confirm that after reset it returns -1 again.